The UI still depends on the old MvvmLight messenger, while the application layer's view models are moving to the CommunityToolkit MVVM messenger. The attachment selection page must keep showing errors from the screenshot/video tool, the image editor and the file viewer once messages travel through the new messenger.

Today the attachment selection page control subscribes in its constructor to ScreenshotOrVideoCreationExceptionMessage, ImageEditExceptionMessage and FileViewerExceptionMessage through GalaSoft's Messenger.Default. It passes its own handler methods, which take the message. If the senders now publish on CommunityToolkit's WeakReferenceMessenger, as the new attachment view model probably does, these subscriptions never fire and the user sees no error dialogs. Other windows, such as the main window, need the same switch, so I am doing it consistently across the UI.

The toolkit's Register takes a handler with both the recipient and the message. I wrap each existing handler in a lambda that ignores the recipient and forwards the message, so the handler bodies stay as they are. The lambdas only call members of the control itself, so they should not hold the recipient alive against the weak messenger's intent. The weak messenger also means the control does not need explicit unregistering to be collected. A test should check that sending each message type through WeakReferenceMessenger.Default reaches the matching handler.